The content generator's floor models have the wrong vertical placement. Each generated floor box spans from height 0 up to 40, so its top surface sits 40 units above the model origin instead of at it. The game probably places floors by their origin and expects the running surface there, so avatars and effects would end up floating or buried relative to what is drawn. Floors should keep the same length and depth but have their top face at the origin and extend downward. While in this file, the shared one-technique list that many effects use should get a clearer name and a comment explaining it.

Right now Floor builds one part with Box(material, 0, 0, 0, length, 40, 80). Its footprint runs from 0 to length along the first axis and 0 to 80 along the third, and it rises from 0 to 40 along the second. The mesh hangs off bone "Floor" under "#Root", and the Tag on the part is the material name. The footprint looks right. The height range is the problem: the model's origin is at the bottom of the slab, not the top.

My reading is that the game treats a floor's origin as the walkable surface. It most likely positions floors by that origin, perhaps scaled by something like editScaleY, and puts characters on it. I'm inferring that and still need to check the Map code. If it holds, a slab that grows upward from 0 hides the avatar's feet or draws a step 40 units high. The fix is to move the slab down so it spans -40 to 0. The top face then lands on the origin, while the thickness, length and depth stay as they are. I considered two other fixes: moving the bone or the root transform, or asking the game to add an offset. Both spread the correction into the skeleton or the runtime. Changing the geometry keeps it in the one place that describes the shape, and the bone layout ({"#Root","Floor"} with parents {-1,0}) stays as it is.

Edge cases: Box receives the corners as min then max, so I keep -40 as the lower value and 0 as the upper one. Swapping them could flip normals or produce a degenerate box, depending on how Box builds faces. If the engine computes bounding spheres from the vertices, those now sit below the origin, which is what a surface-at-origin model should have. Any instanced floor effect that reads positions should be unaffected because the topology doesn't change. I still want to check that nothing else in the generator, such as a shadow plate or a similar box, was placed to match the old top at 40. PlateShadow sits at y=0, which fits the new top face better.

The second part is cosmetic. The static array named Main_ holds { "Main" } and is passed to Mgfx.Build for every effect whose technique the game never picks by name: ClearGBuffer, DirectionalLight, CombineFinal, Primitive2D, the bloom effects, the point-light sphere and AvatarBone. The trailing underscore name tells the reader nothing and is easy to confuse with the technique string or the "Main" assembly named in the SkinningDataReader type string. I'm renaming it Plain and adding a comment saying it stands for one technique with one pass, for effects whose technique the code doesn't name. Effects whose technique the code does name, such as "Instance" and "CharPrimitive", keep their explicit arrays. Every use of the old name has to be updated, or the file won't compile.

Tests come alongside this. A content test should load each generated asset through the running game's ContentManager. For effects, it should check that the techniques the code selects and the parameters it names are present; for the plain effects it expects no named technique, only parameters. That pins down the Mgfx.Build arguments. For floors, the important check is that a loaded floor model's geometry or bounds have their maximum height at 0, so a later edit can't quietly put the slab back above the origin. Model loading alone won't catch that.